Double-clicking the contract grid when no row is active, or clicking the Change button on the add-on fee grid while rows exist but none is selected, crashes the form with a null reference. These actions should simply do nothing in that situation.

In UGContract1_DoubleClick the handler builds a frmSContractMng in mode "M" and reads ActiveRow.Cells["SContractID"] straight away. A double-click on the header, on empty space or on a grid with no selection leaves ActiveRow null, and the handler throws. UTBChange3_Click has the same weakness. It only checks that UGSAddOnFee3.Rows.Count is not zero, and it probably reads ActiveRow right after that. A grid that has rows but no active row still gets through that check.

I'm guarding on ActiveRow itself. Row counts or selection state are a weaker proxy, and a try/catch would hide real errors. For the double-click I return early before the form is created. For the Change button I add the null test to the existing condition, so the current non-empty branch still handles it. Other handlers in the file that use ActiveRow probably need the same review. A test should confirm that double-clicking with no active row and clicking Change with rows but no selection both do nothing and raise no exception.